Opening the accounts payable view can crash with a null reference when the stage tabs have not been set up yet. This happens when an invoice status is mapped to a tab, and when the view is reached from the electronic payment batch process. The view should skip tab selection in that case and open normally.

The method maps a voucher's InvoiceStatusCode, such as InvoiceStatus.ToBePosted, to a stage tab. It enters that mapping whenever both voucher and serviceResponse are non-null. Later, if viewModel.IsFromElectronicPaymentBatchProcess is set, it selects _awaitingFinalisationTab and assigns a fresh AccountsPayableInvoice to it. Neither step checks that the tab fields exist, so if this runs before the tabs are created, dereferencing _awaitingFinalisationTab throws. The voucher branch is probably exposed the same way through _accountsPayableTab.

I'll add a null check on _accountsPayableTab to the voucher condition and on _awaitingFinalisationTab to the batch-process condition. The existing comments already say unhandled cases leave the default tab selected, so skipping selection fits that behaviour. I'd rather guard here than reorder initialisation, because I haven't confirmed where the tabs get created. One thing still needs checking: the voucher branch likely touches other tab fields besides _accountsPayableTab, and those may need the same guard. Tests should run the method with each tab field null and confirm nothing throws. They should also confirm the batch-process flag still overrides the voucher's tab choice when the tabs exist.